When a counsellor adds a faculty member, every account gets the same fixed password "123". Each new faculty should instead get its own password, shown once to the counsellor so it can be handed over. The add should not run without a center in the session.

Right now btnAdd_Click fills fac from the text boxes, hard-codes fac.Pass to "123", calls fac.Add() and shows "Faculty Added...". Faculty.Add is moving to storing a salted Rfc2898 hash instead of the plain value. After the insert, the password can only be read from fac.Pass on this page. So I generate a value per add and append it to Label1's text. A trimmed Guid.NewGuid().ToString("N") to 12 characters needs no new imports in this page. It also avoids a shared default that would have to be changed later.

The insert depends on a center. The handler probably relies on Session["centerid"] for that, so I return early when it is null rather than fail partway or insert a faculty with no center. A test should check that two adds produce different 12-character passwords. It should check that the label contains the same password that was hashed. It should also check that with no centerid in the session nothing is inserted and the label is not touched.